The recipe binding code that builds a list of binding sources uses throwaway local names like ds, ds01 through ds04 and ds08 for the source created in each case, such as Variable, Target, LanguageTable, Recipe, Alarm and the converter. The names say nothing about what they hold, so reading or reviewing the code means tracing each call back to its argument. The same kind of cleanup is being done in the data logging and driver binding code. The locals should have names that say which source they hold, and behaviour must not change at all.

In the recipe binding model, the switch over source kinds builds a binding source for each case through targetService?.BindingService.CreateBindingSource. It passes a kind string ("Variable", "Target", "LanguageTable", "Recipe" or "Alarm") with tempDictData, stores the result in listSource under "Source", then calls CreateConverterProperties. In CreateConverterProperties, when dictValue["Converter"] is not null, CreateConverterBindingSource makes a source that goes under "Converter". Each result lands in a local named ds, ds01, ds02, ds03, ds04 or ds08. The numbering seems to follow no order and tells a reader nothing. Since each local lives in its own braced block, the suffixes are not even needed to avoid clashes.

I'll name each local after the kind it holds: variableSource, targetSource, languageTableSource, recipeSource, alarmSource and converterSource. I considered dropping the locals and passing the call result straight into listSource.Add. But a named local makes the code easier to read and to debug, so I keep it. I leave the repeated case bodies as they are rather than fold them into one generic path. That would be a change in structure, not naming, and any difference in how a kind is handled would then be harder to see.

The edge cases need to stay exactly as they are. When targetService is null, the null-conditional still gives a null source and the "Source" key is still added, as the comment says. The "Converter" key is still added only when the dictionary entry is not null, and the "as" cast can still hand a null dictionary to the converter factory. Because each case block has its own scope, the new names cannot collide with each other. I only need to check that no other local in the enclosing method already uses one of them.

The data logging and driver binding models get the matching cleanup: keyValuePair2 becomes idKeyPair, because it is the id-keyed entry used to merge sources after the name-keyed one is removed. No test should need to change. The existing tests for building the source list should still pass, including the case with a null target service and the case with and without a converter entry.